Reading a related-record property on a model (for example the patient treatment, invoice item or billing service item linked through a foreign key) currently throws an exception when the key is set but no matching row exists, such as after the referenced record is deleted. One orphaned reference can break a whole page or serialization pass. These navigation properties should return null when the referenced record is missing, the same as they already do when the key is unset. The same fix is needed across the other model classes that follow this pattern.

Each navigation getter here first checks the key: `PatientFK < 1` or `DrugFK == null` / `BillingServiceItemFK == null` returns null. Otherwise it runs a DTO query such as `DTO.PatientTreatment_X("SELECT * FROM tbPatientTreatment WHERE EntryID = ...")`, takes element `[0]` of the result and caches it in the backing field. If the query comes back empty, indexing `[0]` throws. That is probably an out-of-range exception, depending on what collection type the `_X` methods return. So a dangling foreign key makes a property read throw, which is surprising for what looks like a plain property.

I'll replace `[0]` with `FirstOrDefault()`, so an empty result becomes null and the getter behaves like the "key not set" branch. This needs `using System.Linq` at the top of the file. I'd rather not wrap each getter in try/catch, because that would hide real query failures along with empty results. A separate count check would add noise to what are one-line getters. The other model files use the same pattern, both in the expression form and in the if-block form, so they get the same edit and the same using directive. The rest of the project probably still needs a look for other `_X(...)[0]` uses.

One edge case: because caching relies on `??` against the backing field, a null result is never cached, so each access to a missing reference runs the query again. That's acceptable for now, but worth knowing. A test should set a foreign key to an ID with no row and assert that the property returns null without throwing. A second test should check that a valid key still returns the entity and that a repeat read returns the same cached instance.